The building upgrade dialog wraps the health and energy differences passed to generateValue in explicit float casts that do nothing. Other files carry similar leftover casts. They clutter the code and make readers wonder whether a conversion matters. The aim is to drop the casts that have no effect while keeping every displayed number exactly as it is today.

In BuildingDialog there are four generateValue calls, covering health and energy in both the container path and the todos path. Each passes its third argument through a (float) cast. For health, the cast wraps next.Model.Health minus current.Model.Health. For energy, it wraps the EnergyPoint difference divided by GameConstants.TimeToEnergyRatio. The cast is applied to the finished result, so it cannot change how the subtraction or division is evaluated. It only converts the value at the call site, which the parameter would do anyway if the operand converts implicitly to float. I should still confirm the operand types and generateValue's parameter type before dropping the casts. In the energy case, whatever division happens before the cast still happens the same way without it. Removing the outer cast therefore changes neither rounding nor truncation.

I am leaving the fourth-argument ratios alone. The (float) casts on bld_data.Energy and current.EnergyPoint sit inside the division and decide whether it is floating-point, so they matter. The same kind of cleanup applies elsewhere: the TileSize argument to HealthBar, the city X and Y in the battle request, the NextLevelInfo level bound, and the troop healing costs. Each of those needs its own check that the source type already matches the target. A test should show that the health and energy deltas and ratios in the upgrade dialog are identical before and after, including a case where the energy difference is not a multiple of TimeToEnergyRatio.